The lookup editor's repository item misbehaves in several places. Creating it where there is no owner editor, such as in the designer or when the item is made standalone for a grid column, fails at construction. Copies of the item lose their lookup configuration, so cloned or grid-hosted editors show nothing useful. The salesperson lookup shows the wrong column. Typing characters such as +, ^, %, ~ or brackets while the dropdown grid has focus does not reach the editor as literal text. All of these should work correctly.

The repository item's initialization subscribes to OwnerEdit.TextChanged and OwnerEdit.DataBindings.CollectionChanged directly. A repository item does not always have an owner editor. Grid columns, the designer and clones all create items without one, so OwnerEdit is probably null there and the constructor path throws. I plan to hook the text-change handler to the item's own EditValueChanged event instead, because it exists whether or not there is an owner. The data-bindings hookup still needs the owner, so I guard it with a null check rather than dropping it. One thing to check: EditValueChanged fires on value commits, not on every keystroke the way TextChanged does. PxLookupEdit_TextChanged should be reviewed to confirm it still searches when expected.

Assign currently calls only base.Assign, so the lookup type, value and display members, search type, new-item text, database and data references, data table, data source and the AddNewItemClick handler are all lost whenever DevExpress clones the item. That is why grid-hosted editors come up empty. I copy each of these from the source item. For the lookup type, search type and data source I go through the properties rather than the fields, probably so their setters rebuild dependent state. The order matters because LookupType sets defaults that the later copies then override.

For the salesperson lookup, DisplayMember should be "FullName" rather than "SPName". The column name in MAS_SP still needs confirming. In the grid KeyPress forwarding, SendKeys treats +^%~(){}[] as special syntax, so I wrap those characters in braces before sending them. A test should cover creating the item with no owner, a round trip through Assign, and typing a literal "+" through the grid.